The settings panel has language buttons, but tapping English or Arabic does nothing. The choice is not saved and nothing is told to switch the text. Players need to pick a language from settings and see it take effect right away. For Arabic that means nicknames drawn shaped right to left and screens such as the credits still opening. The pick should also hold in later runs and be switchable back to English.

Today the Settings behaviour subscribes in its start-up code to "OnTurnStarting", "ShowGameStateLabel" and "OnTurnSubmited", and unsubscribes from them on teardown. Its SM_ handlers, such as SM_ShowAcceptMoveBlitz, write straight into GameSettings.Instance. Nothing handles a language choice, so the language buttons' activation goes nowhere. I'll follow the same pattern. Settings listens for a string message "SM_ButtonLanguageClicked" carrying the language code, and a public SM_ButtonLanguageClicked(string) handler does two things. It stores the code with GameSettings.Instance.SetStringOption under GameSettings.Options.LANGUAGE, which lets the choice survive a restart. It then broadcasts "OnLanguageChanged" with the same string so other code can react, rather than Settings reaching into localization itself. The RemoveListener in teardown has to mirror the AddListener, or a destroyed panel could still be called.

Other pieces probably still need a look: the LANGUAGE option and SetStringOption in GameSettings, the buttons that send the code, and a listener that applies it to Localization. The test should flip to Arabic and restart the player loop. It should then check that a mixed Arabic/Latin nickname renders shaped and reversed, and that the credits panel gets one child per block. Switching back to English should leave Localization.instance.currentLanguage at "en".